The field should be an abstract map: each time a player enters it, a fresh copy of its own should load, instead of everyone sharing one field. Re-entering while an earlier copy is still loaded should put the player in a new copy only.

Today `Maps.Field()` builds the field with `Map("Field", ZoneType.Field)` like any other map, so its `MapInstance` is an ordinary shared one. I want the field forced abstract while the hub stays shared. `Map` does not return the `MapInstance`, so I reach it with `GetComponentInParent<MapInstance>()` on the returned object and set the abstract flag there. I would rather do that than add a parameter to `Map`, because only this one map needs it. The header comment should also say the field is abstract.

Marking the map is not enough, because the instancing manager has to cope with several copies of one scene. Right now it loads nothing when the instance list is empty. When several copies match, it moves the player into every one in turn and adds the player to each `_peersInInstance`, so the last copy wins but the earlier ones are also changed. The manager should load a scene when the list is empty. It should then move the player only into the newest matching copy, add the player to that copy's peers, and send the player to that copy's spawn point.

The test should cover this case: a player enters the field, goes through the portal to the hub, and comes back. It should then find two loaded field instances, with the player's scene being the second one. Each instance should hold exactly one peer, so the earlier copy keeps only the first visit.